The exporters convert Revit's internal lengths, which are in decimal feet, into millimetres by multiplying by the literal 304.8. That literal is copied across many files and call sites: connector diameters, heights and widths, beam sections, arc radii and point coordinates. Nothing marks these copies as the same conversion, so a typo or a later change could leave one exporter disagreeing with the rest. The feet-to-millimetre factor should be defined once and used everywhere, and every exported value should stay exactly as it is today.

In this file, when an extension curve is built for a connector node, the code sets its size from the node's shape. A round node gets DN from Radius × 304.8 × 2, and a rectangular node gets Height and Width from the node's dimensions × 304.8, each rounded with Convert.ToInt32. The same pattern appears in two places here, and the nearby comments already explain the feet-to-millimetre reasoning. Other exporters (pipes, heating equipment, beams, arc and point writers, thickness and elevation helpers) repeat the same bare number.

I'll use the existing RevitGeometryUtil.GeometryUtil.RATIO at every site instead of the literal. I won't add a per-file constant or an extension method, because that would just spread more copies. GeometryUtil is already the shared geometry helper, and the beam exporter calls GeometryUtil.GetArcType. If RATIO equals 304.8, the arithmetic and the rounding stay identical. The order of operations stays as it is, Radius × RATIO × 2, so floating-point results don't shift and a value can't tip over a rounding boundary. Files that don't yet import RevitGeometryUtil either get a using directive or use the fully qualified name. This file calls GeometryUtil unqualified, so I should confirm it already has access to that namespace. Some spots use 0.3048 for metres. Those are a different factor and I'll leave them alone.

A test should confirm that RATIO is exactly 304.8. It should also check the connector sizes: a radius of 0.082 ft gives DN 50, and a rectangular node converts its height and width the same way as before.